The multi-tab chart page still refers to its lists by old names and no longer matches its XAML. It also takes nothing from the birth details the user already entered, so the Taara Chakra, Panchadha and Paarijaat Maitree, Shodash Varg, Ashtak Varg, bhava and conjunction phalit tabs have no row layout and never receive data. Opening the page should fill every tab for the stored person: birth date and time, time zone, latitude, longitude, city and country. The user should not have to re-enter anything, and each list should show readable rows.

The constructor currently builds item templates for three views named Search_Planet, Search_Bhav and Search_Bhavi. It also imports MySqliteClient statically. The page's markup now names those lists collection_grahspasht, list_chalit and list_karkansha, and it has more lists: List_Taara_Chakra, Panchadhaa_Maitree, Shodash_Varg, Paarijaat_Maitree, Ashtak_Varg, ListplanetHouseB and Listplanetconjuctions. With the old names the generated fields do not line up, and the new tabs get no template at all. I keep the three existing grid and frame templates as they are and point them at the new names. The new lists get templates from helper methods or factories: CreateTaraItemView, LoadDataTemplate, LoadVargDataTemplate, CreatePlanetDetailsTemplate, CreateSignPointsTemplate and LoadPhalitDataTemplate. The two phalit lists share the same layout, so they share one factory. Those helpers still need to exist, probably in the partial class or alongside it.

For data, the page should stop looking at the local SQLite client and work from the birth details stored in Preferences under store_birthdatetime, store_timezone, store_lat, store_lon, store_city and store_country. I read them into public string fields so later handlers can reuse them. Then I call GetAPIData with the date, latitude, longitude and the time zone offset. The offset is stored in hours, and I pass it as seconds by multiplying by 60 twice. The calls to the server probably go through the API helper's getdatafromapi. The records it returns, such as RootChalit and RootKS, already match the list shapes. GetAPIData itself still needs to be written or checked against those models.

The mahadasha tab needs a shared list, Mahadashas, of mahadasha_base entries. It also needs the nine period lengths in years: 7, 20, 6, 10, 7, 18, 16, 19 and 17. These are static because the tap handler in the XAML code-behind reads them. The constructor already calls ActicateTapGesture. Since the mahadasha row tap is now wired in MultiTabPage.xaml through TapGestureRecognizer_Tapped, that method only needs to exist and needs no gestures of its own. Wiring the tap in code as well would fire the handler twice. Convert.ToDouble on the time zone string assumes an earlier screen always stored a number. An empty or missing value would throw in the constructor, and that path deserves a look.

A test should clear Preferences and then set all six stored values. It should then open the page and check through Named that each of the ten lists has a non-null ItemTemplate. It should also check that birthdatetime, lat, lon and timezone hold the stored values and that mahadasha_period has nine entries summing to 120.